The Ctrl+F11 debug cameo is supposed to show a legendary that only passes by. Today the summoned legend acts like a normal wild spawn and can attack the player or their partner Pokémon. It should walk past harmlessly, so that a debug showcase never costs anyone health.

The cameo coroutine spawns the legend through Encounters.SpawnWild about 25 units from the trainer in a random direction. It then waits for the master to get a body and later despawns it. The master keeps its BaseAI components enabled, so during the roaming window it probably targets and hurts whatever is nearby. The fix is to disable every BaseAI on the master right after spawning, guarded by the master being non-null. I do this before the body exists, so the AI never gets a chance to pick a target. Changing SpawnWild's flags would touch every wild encounter, which is why I don't go that way. I still need to check that the cameo's own movement doesn't depend on the AI.

The test currently starts a bare run with no partner, so it can't show harm to an ally. It should start with Pikachu as partner and record the health of both partner and trainer before pressing Ctrl+F11. After the cameo runs out and the legend is gone, it should assert both values are unchanged.